The alerts widget on the dashboard fails to load reliably. To build its rows it queries nine sources at the same moment: overdue CRM instalments, recently expired options, treasury balances, the cheque portfolio, outstanding cheques, expiring documents, rental arrears, warranties and employee contracts. All of these sources share the screen's database context, and that context runs only one query at a time, so the overlapping queries fail or throw instead of returning data. The widget should load every alert source without these concurrency failures. It should produce the same rows, in the same order, with the same thresholds as it does today.

Right now the load method in AlertsWidgetViewModel starts every source before awaiting any of them. It calls _reminders.GetOverdueAsync, _reservations.CountRecentlyExpiredAsync(7), _treasury.GetBalancesAsync, _cheques.GetPortfolioAsync(cashWindow), _cheques.GetOutstandingAsync, _files.GetExpiringAsync(30), _rentArrears.GetArrearsAsync, _warranties.GetAsync and _employees.GetEmployeesAsync. It stores the nine tasks and then awaits them one by one as it builds each row. A comment in the code says so directly: all sources are queried at once, then read in order. The idea was to let the queries overlap.

That overlap causes the failure. These services are resolved for the screen and share one database context, and that context only allows one operation in flight. When the second call begins before the first finishes, the context rejects it. The error then comes out at the await of the rejected call, so the whole widget fails, not just one row. It is probably also nondeterministic, because it depends on timing. That would explain why it looks flaky rather than broken every time.

The simplest fix is to stop starting the tasks early. I'll call each service at the point where its result is needed and await it right there, so each query finishes before the next one begins. I'll remove the nine task variables and replace the old comment with one that explains why the reads are sequential, so nobody turns them back into parallel calls. One alternative is to give each source its own context or scope so the queries can really run in parallel. That would mean changing how these services are registered, which is much broader than a dashboard widget needs. Another alternative is Task.WhenAll over the same tasks, but that still overlaps the queries on the shared context and fails the same way. Sequential awaits cost some latency, but nine small queries in a lazily loaded widget should be acceptable.

The behaviour has to stay exactly the same apart from when the queries run. The order of the rows is unchanged, because the code blocks stay where they are. The arguments stay the same: 7 days for expired options, 30 days for expiring documents, and cashWindow for the portfolio. cashWindow is still computed before any query, as Math.Max(1, ChequePortfolioReminderDays). A source with a zero count still adds no row. The outstanding-cheques query still produces two possible rows, pending and bounced. Expiring documents still split into expired and expiring soon without counting any document twice. Warranties keep the 30/60 banding, with the 30-day count subtracted. Critical tenants are still counted by NeedsManagerAttention, and ending contracts by IsContractEndingSoon.

One edge case changes slightly. Before, if an early source threw, the later tasks were already running and could leave faulted tasks that nobody observed. Now a failure stops the load before any later query starts, which is cleaner. I should check how the surrounding code handles an exception from one source. The widget probably still fails as a whole on any error, the same as before. Other view models that start several queries before awaiting them may have the same problem with the shared context. That is worth a separate look, but I'm not changing them here.

A test should give the view model fake sources that record when each call starts and ends, and it should fail if a second call starts while another is still in progress. That pins down that the calls are sequential. A second test should check that the rows and their order match the current output for a fixed set of inputs, including sources that return zero and produce no row.